When replying to or forwarding a mail whose body is not valid Base64, the quoting step throws before the original text is included. Such a body should instead appear as plain text under the separator, so replies to these messages still work.

Right now, when Body is non-empty, the code runs Convert.FromBase64String on it into a MemoryStream before it inserts anything. The idea, per the comment, is that bad Base64 fails before the separator is written. But that decode sits outside the try/catch that wraps InsertDeserialization. So a body that is plain text, or otherwise not Base64, throws a FormatException that the catch never sees, and the whole quoting step aborts. Meanwhile the catch already has a fallback that quotes Body with InsertString. It just can't be reached for the most likely bad input.

I'll move the decode inside the try. Then both failure kinds, invalid Base64 and data that decodes but won't deserialize, reach the existing plain-text fallback. That is simpler than adding a second catch around the decode. The trade-off is that the separator, indent and blue foreground are now written before any failure, which is what a quoted plain-text body should look like anyway. I'll replace the misleading comment with one describing the fallback. A test should check that a non-Base64 body ends up as plain text after the separator without throwing, and that a valid serialized body still deserializes.